When a player renames their character with a name card, the server's new name gets stored, but the name shown on the main screen's head panel and the player's own overhead head bar still shows the old name. Both should show the new name as soon as it arrives. A name property of the literal "NULL" should be ignored rather than replacing the shown name.

Today the head panel fills m_PlayerNameLabel from UserEntity.UserName only around user creation, in OnUserReady, and it listens for GEFLUSHNEWLINE, GEUserCreated and GELINEINIT. Nothing tells it when the user's name property changes later. On the entity side, onStringAvailable just assigns UserName, so the head bar and this label keep the stale name after a rename. The fix has two parts. The entity, on a new name, updates its bar's shown name, refreshes its head info and raises the existing GEUIFreshUserHead event. It also returns early on "NULL", as an NPC would. The panel subscribes to that event next to the others in its add path, unsubscribes in the matching remove path, and rewrites the label from UserEntity.UserName. The label is null-checked, since the event can come before the panel's widgets exist.

I'd rather listen to an event than have the entity reach into the panel. The entity shouldn't know about UI panels, and GEUIFreshUserHead already fits "the user's head refreshed". A test should check the created name on both the main screen label and the head bar. After a rename to "Hero2", both should read "Hero2". Sending "NULL" should leave "Hero2" in place, and renaming back should show the original name again.